The brand (Marca) listing screen has two problems. Its search text is shared across every open instance, so typing a filter in one brand window and searching changes what another open brand window loads the next time it fetches rows. Each refresh of the grid also leaves the previous data source alive until the view unloads, so repeated searches keep piling up sources. Each brand view should keep its own search criterion, and a source that has been replaced should be released at that point rather than lingering until the window closes.

Right now `searchCriterio` is a static property. Both constructors reset it to empty, and `updateGrid` writes the textbox text into it after the visibility permission check passes. `FetchRows` is static and passes `MarcaView.searchCriterio` to `MarcaBLL.list`. The consequence is that all instances share one value. If a second `MarcaView` is opened, its constructor clears the first view's filter. A search in one view also changes the rows the other view's `InfiniteSource` fetches when it scrolls. The fix is to make the field and `FetchRows` instance members. The `FetchRows` lambda subscribed on the source already sits inside an instance method, so it will capture `this` without any other change. The existing behaviour is kept: a denied user keeps the old criterion and the old grid, because the assignment still comes after `valPermissaoNegativa`.

The second issue is in `updateGrid`. Every call adds a fresh `this.Unloaded += (o, e) => trans.Dispose()` lambda. Each lambda holds its own source, so every source ever created stays referenced and undisposed until the view unloads, and the handler list keeps growing. I could keep the lambda approach and only unsubscribe the old one, but removing an anonymous lambda means storing a delegate. A simpler route is one named handler, `MarcaView_Unloaded`, that disposes whatever `InfiniteSource` the grid currently holds. I do the `-=` then `+=` so it is attached exactly once however many times the grid refreshes.

For the replaced source, I read `gridControl.ItemsSource` before building the new one, assign the new source, and only then dispose the old one. That order keeps the grid from ever pointing at a disposed source. Edge cases: on the first refresh ItemsSource is null or not an `InfiniteSource`, so the `as` cast returns null and I skip disposal. If an exception is thrown before the new source is assigned, the old source stays in place and stays alive. If the view is loaded again after an unload, the grid may still reference a disposed source until the next refresh. That needs a look, but it is no worse than today.

Tests should check three things. Two views searching different text each call `MarcaBLL.list` with their own criterion. A new view does not clear the criterion of an existing one. After several refreshes, each replaced source is disposed, and unload disposes only the current one, exactly once.